The annotation control carries redundant local variables that only copy other values. SetScale builds the origin from two temporaries that both hold BorderBuffer. The min-height and min-width helpers alias the computed thickness under the names columnThickness and rowThickness. These names suggest per-axis differences that do not exist. Please remove this noise so the code reads honestly, with no change in behaviour.

Right now SetScale assigns BorderBuffer to dx and to y and then builds origin from them. The min-height helper copies the result of CalculateThickness(scale) into columnThickness and adds twice that to the single-line height. GetMinWidth likewise copies thickness into rowThickness and adds twice that to the measured width of "Z…". None of these copies is ever used to hold a different value. The names "dx", "columnThickness" and "rowThickness" imply a horizontal offset or separate row and column pens, so a reader could think the axes are meant to diverge. I want to use BorderBuffer and thickness directly and leave the existing comments alone.

I considered keeping named variables as a hook for future per-axis thickness. That is speculative, and it misleads today, so I am inlining them. The arithmetic stays the same: origin is still (BorderBuffer, BorderBuffer), and both minimums still add thickness * 2. That means no edge cases change and no callers need touching. A test, if one exists or is worth adding, should pin the minimum height and width for a given sheet size, text size and scale, and the origin after SetScale, so the values are checked to be identical.